The comments on AudioSourceConfiguration mostly restate the code. A block at the top of the file repeats what the fields and IsValid already express. Apply's summary lists every step it performs. Such comments drift as the code changes. Keep only what a reader could not see at a glance.

The file opens with a block comment. It says the configuration holds a mixer group, a volume and a pitch range, and that it is valid when volume is positive and the pitch range is positive and ordered. That validity rule is exactly what IsValid states: _volume > 0f, _minPitch > 0f and _minPitch <= _maxPitch. So the comment only duplicates the expression, and it can silently go wrong if the rule changes. The Apply summary has the same problem. It walks through the group fallback to defaultGroup, the volume and the pitch, and the parameter name and the method body already say that.

I am dropping the header entirely. I am cutting Apply's summary down to the one behaviour a caller might not expect: the pitch is picked anew between the minimum and maximum on each play. Saying that Apply randomises per call is useful because it affects how callers reuse sources. Nothing executable changes, so no test is needed beyond the project still compiling. The other files being touched probably get the same trimming, and that still needs a look.